The report filter forms read their settings from AppSettings through members with unclear names like aolf, aohy, aohg through aohj, aome, aomd and aoof through aooi. Nobody reading these forms can tell which value sets the report list's file separator, which flag locks list editing, which numbers clamp the selector's size, or which values fill the store and merchant header fields. That makes these forms risky to maintain and easy to get wrong. The settings should have names that say what they control, wherever the report forms use them. Behaviour must not change.

Each report form configures its report list the same way today. It sets the selected folder, turns editing and actions on, sets the separator from AppSettings.aolf, and reloads the items. If AppSettings.aohy is false, it turns editing and actions off again. It then clamps the list with MaximumSize built from aohg and aohh and MinimumSize built from aohi and aohj, and sizes the filter group from the list's height plus 8. Later, when building the report parameters, aome decides whether the store-name field comes from aooi or from AppSettingsCache. In the same way, aomd decides whether three header fields come from aoof, aoog and aooh or from the cached branch, which fills one extra field. The logic is fine. The trouble is that none of these names say what they mean, so each use has to be traced back to be understood.

I'll give the members names that match their role. aolf becomes ReportFileSuffix and aohy becomes AllowReportListEdit. The four size values become ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight. The two flags become UseReportStoreName and UseReportMerchantFields. The stored values become ReportStoreName, ReportMerchantName, ReportMerchantCode and ReportOperatorName. I could keep the old members and add readable aliases, or just comment each use site. Either way there would be two names per value, or the meaning would live only in comments, so a straight rename is cleaner.

The rename has to reach the AppSettings declarations and every reader. That covers this form, ReportFilterForm6, ReportForm4 and PeriodReportForm, since they repeat the same block, and probably other forms that use these members too. A full build will catch any reference I miss. The StringTable keys passed to UpdateField and the AppSettingsCache lookups stay exactly as they are. The order of calls stays too. The size clamps still come before the group height is read, and the edit lock still follows ReloadItems.

The easiest mistake is pairing the wrong name with a value, for example swapping width and height in a Size, or putting the merchant code where the operator name belongs. I'll map each old member to its new name once, from the declaration, rather than guessing per site. A test should pin down that the selector's maximum and minimum sizes match the configured widths and heights in the right order. It should also check that with each flag on, the header fields get the matching AppSettings values under the same keys as before, and that with list editing disallowed the list ends up with editing and actions off.